Opening the LDR scales dialog without any flags (init 0) and pressing OK returns nothing, so the caller loses the user's edits. It should hand back the edited scale list, exactly as it already does when a flag is set.

In LdrScalesDlg.menu, after ShowDialog returns OK, there is an early exit for init == 0 that returns LDR_OUT before the cfgGet call on "*LDR_SCALES*", "LDR" runs. That cfgGet is what fills LDR_OUT with the edited list. So with no flags, LDR_OUT is probably still unset, and the accompanying comment confirms the result is null even after OK. I could fill LDR_OUT separately in the init-0 branch. But the flagged path already reads the edited list correctly, so the cleaner fix is to drop the special case and let every OK go through the same cfgGet. Whatever code follows the OK block and depends on init still needs a look, to make sure an init-0 caller is not given flag-specific behaviour.

The test should open the dialog with 100, 1, 50, init 0 and an empty string. It then selects index 1 in lb_ldr, clicks btn_rem and confirms with OK. It should assert that the result is 1 and 100, which proves the returned list reflects the removal and is no longer null.